Several private helpers in this ArenaX3D converter class name their parameters A_0, A_1 and A_2. The names say nothing about what each argument is, so readers have to work back from the body. That is hard for the ref and out parameters in BuildSubmesh and AllocateItemRange, which carry running counters between calls. I'd like every such parameter to have a descriptive name that matches its role, for example the node, the vertex offset or the material name. Behaviour must not change at all. The goal is only to make the code easier to review and maintain.

Many private methods in this class take parameters named A_0, A_1 and A_2. CollectNodes, BuildSubmesh, WriteModel, GetIndexFlags, WriteVertexBlock, GetVertexFlags, WriteIndexBlock, LookupNodeIndex, AllocateItemRange, GetAnimationOptions, GetMotionOptions, GetMotionSequenceOptions and ToVector4 all do. The bodies are fairly clear and the comments are good, but the signatures hide intent. A reader has to infer that A_1 in BuildSubmesh is a running vertex offset and A_2 a shared child counter. In AllocateItemRange, A_1 and A_2 are the out values for the first item and the item count, and the method assigns them in the reverse order, which makes the placeholder names even harder to follow.

I plan a pure rename, with each name taken from how the value is used. CollectNodes gets node and nodes. BuildSubmesh gets node, vertexOffset and nextChild. The three Write methods get part. Both flag helpers get vertexType. LookupNodeIndex gets materialName, since it looks up the materialIndexByName dictionary. AllocateItemRange gets animations, firstItem and itemCount. The option helpers get animation, motion and sequence, and ToVector4 gets values. Nothing else in the bodies changes. In CollectNodes the parameter is still reassigned inside the breadth-first loop. I am tempted to add a separate local for it, but that would be a structural change, and I want this step to touch names only.

I also considered renaming the lo and li prefixed locals. They are readable enough, and widening the scope would make the review noisier, so I leave them. Likewise, I won't touch the odd spots the comments point out. Those are the UInt16 wrap in the child counter, the counter in AllocateItemRange that advances before the limit check, and ToVector4 throwing on a null array. All of them are behaviour, and this task is about names.

Before renaming I need to check for collisions. None of the new names should shadow a field or clash with a local in the same method. The fields in use are materialIndexByName, currentIndex and itemLimit, and locals such as loChild, liOffset and loOptions don't overlap. I also need to look for callers that pass named arguments to these methods. That would be unusual for private helpers, but a rename would break such a call at compile time. Callers of the ref and out methods pass arguments by position, so they should be unaffected, but I'll confirm that. XML doc comments with param tags, if any exist on these methods, must be updated to the new names. The summaries I can see describe behaviour without naming parameters.

Because this is a rename inside private members, nothing outside the class should need to change. A clean build is the first check. Any reflection or serialization that depends on parameter names would be surprising here, but it probably deserves a quick search.

Tests should confirm that behaviour is identical. For BuildSubmesh, lengths 8 and 5 should give offsets 0 and 8 and leave the running offset at 13. Ten positions with eight normals should give a length of 8. A node without a material name should get UInt16.MaxValue as Bone. CollectNodes should put the root at index 0 and order nodes breadth-first, treating null Children as a leaf. AllocateItemRange should return zeros for null animations and leave the counter unchanged. For non-null animations it should number items sequentially across calls. GetVertexFlags should map Vertex2Index16 to 6.